The routine in CertStoreManager that creates a self-signed certificate is hard to read. The certificate builder is held in a variable named `req`, which suggests a certificate signing request, but the object actually builds and signs a finished X.509 v3 certificate. The final `X509Certificate2` is also stored in a throwaway variable only to be returned on the next line. I want the code to say what it does so the next reader is not misled. Generated certificates, key storage and the returned object must stay exactly as they are.

The method generates a 4096-bit RSA key pair and builds an `X509Name` from the raw DN bytes. It then fills an `X509V3CertificateGenerator` with a serial number, issuer, subject, validity window and public key, and signs it with SHA512WITHRSA. The signed certificate goes into an empty-password PKCS#12 store, which is saved to a memory stream and loaded back as an `X509Certificate2` with MachineKeySet, Exportable and PersistKeySet flags. The problem is naming only. The generator is called `req`, as if a CSR were being produced, and the loaded certificate lands in `p12` just to be returned.

I will rename `req` to `certGenerator` at every call site, including the `Generate` call inside the `SetKeyEntry` expression, and return the constructed `X509Certificate2` directly. I considered splitting the nested `Generate` call into its own variable for readability. I leave that alone so the scope stays a pure rename with no change to evaluation order or behaviour. I keep `pfx` and `export` because their names already match what they hold. The rename is local to the method, so nothing outside it needs to change.

A test should confirm that the behaviour is unchanged. The returned certificate should have a private key and identical subject and issuer matching the input DN. NotBefore and NotAfter should equal the supplied start and expiry dates, and the signature algorithm should be SHA-512 with RSA. Behaviour was not meant to shift, so any existing tests for this routine should pass without edits.